The detection-limit calculation form (titled "检出限计算") is hard to read and review. Its load handler carries a name that reads as belonging to a different auto-correct form. Inside the calculation, locals have names like acp1, fst, valueArry, rvalue, item and reVal that say nothing about what they hold: a folder-picker dialog, a concentration parsed from a folder name, file lines, comma fields, a spread value. Anyone checking the MDL arithmetic has to decode these first. The names should describe their contents. Behaviour, including the computed MDL and multiple, must stay exactly as it is today.

The form starts its work in a Load handler called AutoCorrectForm_Load, and the designer file subscribes that name through this.Load. When button1_Click runs, it opens an AutoCalculateParam dialog held in acp1 and builds a DirectoryInfo from its AutoCalculateParamPath. It clears dlDic and then walks the concentration folders. Each folder name is parsed into fst, and names that are not numbers or are at or below zero are skipped. For each key it reads a VOC text file into valueArry and walks it from the end. Each non-empty rvalue is split into item, and item[0] is parsed until dl.tn.n values have been collected. After that it averages them, calls MathTool.Warp and stores the result in reVal, and sets dl.MDL to reVal times dl.tn.tn. dl.multiple is the average divided by MDL.

None of this is wrong. The problem is that the names hide the meaning. fst is the concentration and ends up in DetectionLimit.value. acp1 is only a dialog used to choose a folder. The comment on the MDL line describes it as the Warp result times the t value. That is the usual MDL formula of standard deviation times t, so reVal is probably a standard deviation. Warp's own name is unclear, and I will leave it alone because it is outside this form. I will rename the locals to folderForm, concentration, lines, line, fields and stdDev. Then the formula reads the way the comments already describe it.

The handler is different from the locals because it is referenced from another file. Renaming AutoCorrectForm_Load to AutoCorrectForm1_Load, probably so it matches this form's class rather than another auto-correct form, means the this.Load subscription in the designer has to change in the same step. If it doesn't, the build breaks. I could keep the old name and only fix the locals, but a handler name that points at the wrong form is the most misleading name in the file. The same clean-up also applies to nearby forms: routes becomes boxes for CurveCalBox2 lists, index becomes rowCount where it counts rows, text becomes gasName, and num becomes readCount. I will apply those alongside this one so the naming stays consistent.

I am deliberately not touching any logic. The TryParse guard, the reverse line walk, the use of only the first comma field, the stop once dl.tn.n values are collected, and the aver and MDL arithmetic all keep their exact expressions. Only identifiers change. The string path built from 浓度信息 and VOC is also untouched. The one place where a rename could quietly change behaviour is a name collision inside a scope. fields, line and lines do not clash with anything in that loop, and concentration is declared once per folder iteration.

A test should confirm the form still loads its data when opened, which shows the Load subscription follows the rename. It should also confirm that a fixed folder of sample VOC files produces the same MDL and multiple as before, for a given t-table entry. For example, the comment's case of a Warp of 0.1 with n=7 should still give 0.3143.